When exporting a report to a presentation, some element types go to the wrong renderer. Text elements, group tables and hyperlinks are not rendered as what they are. Each element kind should reach the renderer meant for it, so the exported slides show the right content.

Render walks a chain of type checks on elementInfo and hands the element to a renderer resolved through Get. Three of those checks name the wrong type. A ReportTable goes to TextReportRenderer. A ReportFigure goes to GroupTableSlideBuilder. A ReportMarkup goes to HyperlinkReportRenderer. Each renderer probably casts the element to the type it expects. So real text, group table and hyperlink elements either miss their renderer or land on one that can't handle them. I'll match each check to its renderer: ReportText, GroupTable and ReportHyperlink. The renderer calls stay the same.

Fixing only the mismatched conditions is better than rearranging the chain. The early-return pattern stays intact, and so do the other branches. Order still matters. If one of these types derives from another type checked earlier, the first match wins, so the hierarchy still needs a look. Nearby, a cells renderer now casts to NormeRex.Data.Xml.Cells instead of CellsElement, so element types are shifting across files. I need to confirm that ReportTable, ReportFigure and ReportMarkup still reach a renderer, or whether they now fall through. A test should pass one instance of each type and assert which renderer is invoked.